When the only remaining selected axis sits at position 0 in the list, switching away from the current axis finds no next axis, even though one is still selected. A later parameter-change handler can then index the axis list with a negative selection and crash. The selection should fall back to that axis correctly, and the handler should cope with having no selection.

The code looks for the next selected axis with Array.IndexOf(selectedList, true, this.SelectedIndex). If nothing is selected after that point, it falls back to Array.LastIndexOf, but only when that returns > 0. A selected axis at index 0 therefore fails the test, and nextIndex stays negative even though a valid selection exists. This is an off-by-one in the guard. LastIndexOf returns -1 when nothing matches, so the right test is >= 0.

Separately, the parameter-changed handler casts sender to AxisParameter and then reads this.AxisList[this.SelectedIndex] without checking the index. SelectedIndex is probably -1 while nothing is selected, so that line throws. I'll return early when SelectedIndex < 0, before indexing, instead of trying to guess an axis. A test should cover two cases: with only index 0 selected, moving past it lands on 0, and raising a parameter change while the selection is -1 doesn't throw.